When a `tap` or `wait` command in the Host command interface gets an argument that isn't a number, such as `tap a 1` or `wait x`, it throws from the parse instead of answering. Bad input should return the usual "unknown command" reply, so a driving script or test gets a clear answer rather than an exception.

Right now `Number` calls `float.Parse` with the invariant culture. The `tap` and `wait` cases only check the word count in their `when` guards, so a non-numeric word passes the guard and the parse throws a `FormatException` out of `Host.Do`. I want a malformed number to make the case not match at all. I'll turn `Number` into a try-parse that returns a bool and hands the value back through an out parameter, and put that call in the guards. Each case section then uses `x`, `y` or `seconds` directly. Catching the exception around each call would work too, but it spreads error handling into every case and still wouldn't fall through to the normal reply.

When a guard fails, the switch should reach whatever already handles unrecognised input. That is probably the branch that returns "unknown command: " plus the text, but I need to confirm that. I'm passing `NumberStyles.Float`, which no longer accepts thousands separators the way the default `Parse` does. That's fine for coordinates and durations. A test should check that `Host.Do("tap a 1")` and `Host.Do("wait x")` return "unknown command: tap a 1" and "unknown command: wait x".